Tests that restart the game cannot observe a true fresh launch. Resetting statics between sessions clears static fields, but static constructors never run a second time, so state they set up stays zeroed or stale. Save-and-resume tests need to quit and relaunch the game on the same save folder and see it start exactly as a new process would.

Today FreshStatics walks the assembly's types and resets every non-literal, non-readonly static field to its default. It then calls t.TypeInitializer?.Invoke(null, null), meant to rerun each static constructor. Reflection's Invoke on a type initializer does nothing once the cctor has already run. So any non-readonly static state that only a cctor sets up stays at the default it was just reset to. A second session then behaves unlike a real launch. I plan to build a small DynamicMethod in the cctor's module, skip visibility checks, emit a plain call to the cctor and invoke that, which forces the body to run again.

Readonly statics are still skipped by the reset, so a cctor that assigns them will now rewrite them. That is probably fine, but it is worth a look. With this working, I can add a Relaunch helper that resets the statics of GameManager's assembly and starts the session again without touching the save folder. It can then carry the save-and-resume tests. A test should save mid-game, relaunch, and check that the board, tray and score come back the same.